The bar graph control's orientation checks still compare against the old shared orientation enum. Now that the bar graph object defines its own orientation values, the control should use them, so it keeps compiling and still shows vertical bars correctly.

In ctlBarGraph, two places set lbl100.Verticale from the object's Orientamento. The first sits in the initial display setup, where the bar color, location and size are also set. The second is in RefreshCtl. Both compare Orientamento against tipoOrientamento.Verticale. The project is dropping namespace-qualified and shared type names in favour of types that belong to each object. jBarGraph now carries its own BarOrientation enum with a VERTICAL member, so the comparisons have to target that. Otherwise they mix enum types or reference a name that may no longer exist.

I keep both expressions in their current form and change only the target of the comparison. The setup code uses the odd "Not x <> Verticale" form, which its comment already says matches RefreshCtl's equality test. So both must switch to jBarGraph.BarOrientation.VERTICAL together, or they could disagree. I still need to check other uses of tipoOrientamento across the project. A test should confirm that a vertical jBarGraph sets Verticale to True both on first load and after RefreshCtl, and that any other orientation sets it to False.